The EDS extension tools no longer build cleanly against the updated Novapoint core APIs. File selection and CRS handling have changed shape, and some `using` directives are no longer needed. Call sites need to match the current API so the extension compiles and keeps its behaviour.

In this tool, the import path resets the previous selection and declares `adapter0` and `files` as null. It then calls `FileToModelUtilities.SelectFileAndAdapter` with `ref` arguments, and after the call it immediately checks `files.Any()`. The helper probably now declares those parameters as `out`, so the `ref` call no longer compiles and has to become `out`. Because `out` guarantees assignment, the null initialisers become redundant but harmless, and I leave them. The `Bindings` `using` is no longer needed, so I drop it.

Related files need the same kind of alignment. `CrsOptions` now takes a single `ToCrs` instead of separate projected and vertical ids. `EvaluateCRS` works with the `ICrsData` interface, so the result is cast back to `CrsData` before it goes into `options.FileCrs`. That cast deserves a test showing it holds when a file CRS is evaluated. I also need to confirm that `files` is always non-null when the selection is cancelled, since `files.Any()` would otherwise throw.